The policy utility still creates temporary files through a native Windows call. Like the other native calls the project is dropping, it ties us to the Win32 API. The Shared helper that asks for a temp file should behave as it does now without that dependency. It must still create an empty, uniquely named file in the given folder and hand back its full path, so callers need no changes.

Today CPolicyUtility declares GetTempFileName with Declare Function against kernel32.dll, and the Shared wrapper of the same name calls it. With uUnique set to 0, Windows picks a unique name, creates the empty file and writes the full path into the StringBuilder. The goal is to drop the native dependency, the same way the INI read and write calls in CIniFile are becoming managed. I'll keep the private function's name and signature so the wrapper's call site doesn't change. Its body will produce the same name shape: up to three prefix characters, four hex digits, and ".tmp".

I pick a random number from 1 to FFFF so the result is never zero. I combine it with the path and create the file with FileMode.CreateNew, which fails if the name is already taken. On success I append the path to the buffer and return the number. I retry only on an IOException raised while the file exists, meaning a collision. Any other failure, such as a missing directory, should propagate rather than loop. A prefix shorter than three characters has to work, so I clamp the Substring length. The uUnique argument goes unused; callers probably always pass 0, but that needs a check. The PhxPolenvConst import looks unused, so I remove it and let the build confirm. Tests should check that the file exists and is empty, the buffer holds its full path, the name matches the pattern with the prefix truncated, repeated calls give distinct files, and a missing folder throws.